The connection settings control is full of explicit casts on the connection-method values. Every comparison against Direct or Hub, and the call that selects Hub after reading a stored address, wraps the value in a (ushort) cast. Other screens do the same with access-table types, data categories and packet types. The casts add nothing and make simple checks harder to read. I want these comparisons and calls written directly against the named values, with no change in behaviour. Direct should still disable the hub group, only Hub should validate the address, and the test-result messages should stay the same.

Right now every branch on the connection method casts a Common.CommonDefine.ConnectionMethod member to ushort before comparing it with a ushort. That happens in SetConnectionMethod (Direct disables m_groupHub), in the validation that checks the IP address only in Hub mode, and in both the success and failure paths of the connection test, where Direct gets its own message. The same cast appears on the argument when a stored row's IP_ADDR causes Hub to be selected. The casts are only useful if those members are not already ushort. So before I drop them, I need to confirm in CommonDefine that ConnectionMethod members are plain ushort constants and not enum members. If they are enum members, removing the cast breaks the build. Related definitions look like they follow the same pattern, probably including AccessTableType, DataCategory and the packet-type constants, and they need the same check.

I remove the casts on the constants themselves and nothing else. The (ushort) on m_comboConnectionMethod.SelectedValue has to stay, because that one unboxes an object and is not a type conversion. Comparing a ushort constant with a ushort variable gives the same result as before. Passing Hub to SetConnectionMethod works if the parameter is ushort, which the comparison inside it suggests. I also want to avoid touching the logic: the comments about Direct versus every other method, and about es staying null outside Hub mode, must stay accurate.

There is no runtime edge case beyond the compile check. If any member's declared type is wider than ushort, the direct comparison still compiles, and so does the call to SetConnectionMethod when the member is a constant whose value fits in ushort, so the build does not always catch it. For tests, I would pin down three things: selecting Direct disables the hub group and any other method enables it, address validation runs only when Hub is selected, and the connection test shows the Direct message only for Direct.